In the editing panel for the colour-balance effect, the red, green and blue sliders do not behave independently. Dragging the green or blue thumb can fire the red drag-start and drag-complete handling, or one thumb can end up wired to several colours at once, so the wrong channel reacts. The panel also does not follow changes to the effect's auto-balance, red, green and blue values made outside the panel. Each slider's thumb should drive only its own colour, and the panel should stay in step with the effect's properties whenever it is shown.

When the panel loads, the code looks up the three sliders and then tries to find each one's thumb. All three thumb lookups call `ui.FindChildByName("sliderThumb")` on the whole panel, not on the slider just found. Every slider template probably names its thumb "sliderThumb". So each search probably returns the same first match, most likely the red slider's thumb. That single thumb then gets red, green and blue `DragStarted`/`DragCompleted` handlers. The other two thumbs get none. The unload path repeats the same panel-wide lookups, so its detaching is just as wrong.

The fix is to search within each slider: `valueRedSlider.FindChildByName(...)`, and likewise for green and blue. The existing null checks on the slider already guard that call, so scoping the search adds no new risk. I'd rather do this than give each thumb a unique name in the template. Giving the thumbs unique names would mean changing shared slider styling. It would also break the symmetry the three blocks rely on. Scoping the search matches how the code already treats each colour as a separate slider. The unload handler needs the same change so it detaches from the thumbs the load handler attached to.

The second need is that the panel should react when the effect's values change. `effectItem.EffectProperty.Properties` holds a bool at index 0 for auto-balance and longs at indices 1 to 3 for red, green and blue. I'll hook their `PropertyChanged` events to the existing `PropertyAutoBalance_PropertyChanged`, `PropertyRed_PropertyChanged`, `PropertyGreen_PropertyChanged` and `PropertyBlue_PropertyChanged` handlers. A loaded handler can run more than once as the control is reattached. So I unsubscribe each handler before subscribing it. That keeps the subscription idempotent and avoids duplicate callbacks. I still need to check whether the unload handler detaches these property events. If it doesn't, a panel that has been closed keeps receiving updates. That probably deserves the same treatment there.

There are some edge cases. If a slider's template hasn't been applied yet when the load handler runs, the scoped search may find nothing. In that case the existing null check on the thumb skips wiring. That matches today's behaviour when a lookup fails. The casts assume the property list has that order and those types. A different effect configuration would throw, so I should confirm this UI is only ever bound to this effect's properties.

A test should load the panel and drag each of the three thumbs in turn. It should assert that only the matching colour's drag handlers run. It should also check that after unload, none of them fire. Loading twice should give exactly one property-changed callback per value change. Changing the red, green, blue or auto-balance property from outside the panel should update what the panel shows.